Across the payroll DAL, every call to the generic select helpers (ExceuteSelectQuery and ExceuteSelectQuerySameSession) wraps its result in an explicit cast to List of the DTO type, even though the helpers are already generic over that DTO. The casts clutter dozens of report and picklist methods, and a cast that does not match what the helper really returns only fails at runtime. Callers should take the typed list straight from the helper, so the compiler checks the result type. Query text, paging, commits and returned data must stay exactly as they are.

Right now each report or picklist method in this file builds its Hql and calls Generic.ExceuteSelectQuery or Generic.ExceuteSelectQuerySameSession with the DTO as the type argument, plus LoginDTO, FirstNumber and MaxResult. It then casts the result to List of the same DTO before storing it in a variable typed as that list. This happens in the service wage rule register report, the invoice annexure with service rule report, the service rule employee picklist, the MIN/MAX rate report and the timesheet versus pay bill report. The cast adds nothing the type argument does not already say. It also puts off any type mismatch until runtime, as an InvalidCastException, when the compiler could have caught it.

The plan is to drop the cast at each call site and assign the helper's result directly. That only compiles if the helpers hand back a List of T, so I need to confirm the signatures on the generic DAL classes. Generic, GenericFrameDAL, CGenericLazyLoadingFrameDAL and the NHibernate lazy variants all need the same return type. If any of them still declares a wider return type, it has to be narrowed together with these call sites, or the build breaks. The other option is to keep the casts and leave the helpers alone. That keeps the runtime risk and the noise, and every new caller would copy the pattern. Making the helper's return type carry the guarantee is the better fix.

The same pattern appears in many other DAL files: pay process, employee, crew salary reconciliation, addition and deduction, advance and relieving. Those call sites need the same cleanup in the same pass. Some use the overloads that take an extra trailing null argument or take no paging arguments. Those overloads have to return the typed list as well. Where a caller declares the result with var, the inferred type will now be the helper's return type. For the code that then returns the list or indexes into it, List of T keeps that working.

Behaviour should not change. The Hql strings, the named-parameter substitution, the Count branching, the paging values passed through, and the Generic.Commit calls after each select all stay in place. The register report still rebuilds rows as JSON for register types 0 and 1. The MIN/MAX report still runs its addon query with the same filters and paging. One edge case to check is whether a helper can return null on an empty or failed query. If so, the old cast passed null through unchanged, and so does a direct assignment, so nothing differs there.

The build is the main check: every removed cast must compile against the helper signatures. Beyond that, a test should run one paged report, such as the timesheet versus pay bill report, and one unpaged call, such as the relieving settlement lookup. It should confirm the returned list has the expected element type, row count and page boundaries. It should also cover an empty result, to show it still comes back as before rather than throwing.